_IImport in VELROLIXBase is no longer an interface but a class, so cFPSImport and cEYUImport no longer build against it. Both importers still need to be usable as _IImport, so the code that drives any import through that shared type keeps working for FPS and EYU. Their existing behaviour has to stay the same: payment-date and date-range checks, the DELNO letter check, marking records submitted or cleared, and showing exceptions.

Both importers are split across many partial files, and almost every file repeats "Implements _IImport" or "Implements VELROLIXBase._IImport" on the class header. Individual members are tied to the contract by Implements clauses: ValidatePaymentDates, HasDELNONILetter, SetSubmitted, ClearSubmitted, DispExceptions, and ValidateDateRngV2, which maps onto _IImport.ValidateDateRng under a different name. Now that _IImport is a class, a class cannot implement it, and member-level Implements clauses against it are invalid. So every partial header of both classes must switch to Inherits. VB also requires every partial that names a base class to name the same one, so I change them all together and none are left behind. The per-member Implements clauses have to go as well.

I remove the clauses rather than guess at new keywords. Whether these members need Overrides depends on how the base class declares them, and I still need to look. If the base has overridable ValidatePaymentDates, HasDELNONILetter and the others, leaving these as plain Public methods probably shadows them, with a warning, and calls made through an _IImport reference would miss the importer's code. ValidateDateRngV2 is the riskiest case. Once its Implements link is gone, nothing ties it to ValidateDateRng, so any caller using the base name needs checking. A test should create each importer as an _IImport and call those members through that reference, checking that the importer's own logic runs. That includes the ValidatePaymentDates(RetDate) overload that passes Rows on to the two-argument version.